When a player clears a zombie territory, either by scorched earth or by eliminating every zombie, the territory's zombie level resets, but any merc contract ("goodie") it holds is never offered. Clearing a territory should make the contract it holds available, so the reward is not silently lost.

In ReturnToGeoscape, when victoryState is scorchedEarthVictory or allZombiesGone, the code only calls ClearZombieLevel on the territory. A goodie set on that territory, for example with SetGoodie, stays in place and is never presented. The fix that fits the existing code is to call GiveGoodie for the same territoryIndex inside that branch, right after the zombie level is cleared. That keeps the reward tied to the same two victory states and avoids a second condition elsewhere. I still need to check that GiveGoodie handles a territory with no goodie gracefully. I also need to confirm that it pushes the MercContract screen and then clears goodie1, so the contract cannot be offered twice.

The test should build a GeoScape and pick a territory that is not a human base, because a base probably never holds goodies. It then sets a sniper contract on that territory and returns with allZombiesGone. It should assert two things: the top screen is a MercContract, and goodie1 on that territory is now null, which shows the contract was consumed rather than merely displayed.